Files with a .mp4 extension are always treated as mismatching their signature, even when they are genuine videos. This happens because the check compares the file's first bytes against the "ftyp" marker. Real MP4 files should pass the signature check while still being verified by their contents.

Right now the check reads a buffer as long as the longest signature for the extension. It then compares each signature against the head of the file starting at byte zero. That is fine for formats whose magic bytes open the file. An MP4, though, begins with the four-byte size of its first box, and the "ftyp" marker only follows it. So a valid MP4 never matches, and the check returns false instead of true. I will add an offset that is 4 when ext is ".mp4" and 0 otherwise. The buffer grows by that offset, and the comparison slices from it. The short-file guard becomes read >= offset + signature.Length, so a truncated MP4 fails rather than reading past what was read.

I could instead prepend four wildcard bytes to the MP4 signature entry. That would mean wildcard support in the comparison, and a per-extension offset is simpler. The empty-file path still returns null. Tests should check three cases: a real MP4 header with an arbitrary box size passes, an MP4 shorter than eight bytes fails, and other extensions still match at offset zero. The MP4 entry in the signature table probably needs a look to confirm it holds just the marker.